This file in the DrasaVex.Client.Main.Controller.Bindings namespace still imports namespaces under the old B2Next prefix. The rest of the client now lives under DrasaVex, so these imports either point at namespaces that are no longer the right ones or at namespaces the file never uses. As a result the file does not line up with the renamed codebase, and the import block is noisy. The file should reference the DrasaVex namespaces it actually needs and nothing more, so that it builds cleanly against the renamed projects and stays readable.

The binding class sits in DrasaVex.Client.Main.Controller.Bindings, but its using block still names B2Next.Client.Main.*, B2Next.Core, B2Next.CoreLib and B2Next.Domain.* namespaces. Other files in the same area already import DrasaVex namespaces and no B2Next ones, so this one was probably missed during the rename. The plan is to repoint each import to its DrasaVex counterpart, for example DrasaVex.Client.Main.Controller.Calculate.Formula, DrasaVex.Client.Main.ViewModel.DataGridSource, DrasaVex.Core and DrasaVex.Domain.Util.

I could rename every B2Next line one-for-one, but several of them don't appear to be needed. That likely includes Controller.Dictionary, Controller.Interfaces, Controller.Reference, Controller.Repository, Core.Interface.Events, RepositoryEditor, CoreLib.Utils, CoreLib.Watcher.Event, Domain.B2Integration and Domain.Core. Renaming those would only carry dead imports forward. The other edited files are being trimmed of unused usings in the same pass, so I'll drop them here too and keep the fifteen the code needs. The NLog and Prism imports stay as they are.

The risk is dropping a namespace that a type or extension method quietly depends on. Extension methods are easy to miss because nothing names the namespace where they're called. So I still need to check that each removed namespace is really unused, and a full build of the project will settle it. I should also confirm that every DrasaVex namespace I keep actually exists under that name. Nothing changes at runtime, so there is no behaviour for a unit test to pin down. The check that matters is that the solution compiles without new errors or ambiguous-reference conflicts, and that the existing binding tests, if any, still pass.